The collision handlers that wobble the character's arms on a hit are hard to read. The array that holds the Arm-tagged objects is called `body`, which suggests the whole character rather than just its arms. It is also first set to an empty array that is never used before it is overwritten with the tag search. The same pattern appears in the Walker script and in onCameraCollision. I want both handlers to read clearly, with a name that says what the collection holds and no throwaway setup. How the game behaves on a hit must not change.

On a collision, Walker vibrates the device, sets `shakeDuration` to 10 and `isShaking` to true. It then declares `body` as an empty GameObject array and right away replaces it with `GameObject.FindGameObjectsWithTag("Arm")`. It nudges the local rotation y of the first four results, two by `randNrR/5` and two by `randNrL/5` with opposite signs, and finally sets `walkSpeed` to 0. The handler in onCameraCollision has the same shape. It nudges the local rotation x of two arms by `randNrZ/2`. The empty-array assignment does nothing, and `body` hides the fact that only arms are affected.

I plan to fold the declaration and the tag search into one line, `var arms = GameObject.FindGameObjectsWithTag("Arm")`, and rename every use in both files. I considered adding a small helper that nudges one rotation axis, since each rotation assignment repeats `localRotation` four times. But the two files change different axes with different divisors. Pulling that out would be a larger change than this cleanup needs, and it would make it harder to confirm that nothing moved. A straight rename keeps each computed value and the order of assignments the same.

Some things stay exactly as they are, and I am not changing them here. The code still assumes at least four arms in Walker and at least two in onCameraCollision, and indexing past that throws. Which arm gets which sign still depends on the order of the tag search. The nudge still uses the random values from the previous shake frame. The existing comments describe these points and still apply, so they stay next to the renamed lines. The `Finish` branch and the shake state are not touched. A check should confirm that after one hit each arm's rotation matches the values from before the rename, and that both scripts still compile with no leftover reference to `body`.